When a Java class implements Runnable, the converted C# class still lists Runnable as a base. Runnable becomes a delegate in .NET, and a class cannot implement a delegate, so the output does not compile. Starting a Thread on such an object (new Thread(j)) is also broken in the output, because the C# Thread needs a delegate and not the object. Both should convert cleanly: the class should declare no such base, and the thread should run the object's run method.

Today the class header builder keeps every base interface that does not become an attribute. For Java API interfaces it swaps in the .NET interface name when there is one, so "implements Runnable" comes out as a base of the C# class. Because Runnable is really mapped to a delegate type, the base makes no sense. My plan is to drop any base that is a Java API functional interface with a delegate equivalent, and leave user-declared types alone. I'll test for that by checking that the name is not a known project type and, probably, that the interface table has no .NET interface for it while the generic type table does map it. That test should also cover Consumer<T> and similar interfaces. I still need to check how the tables treat names with generic arguments, which is why I split at '<'.

Once the base is gone, passing the object to a Thread constructor no longer type-checks. So in the method body, wherever a new Thread (or java.lang.Thread) takes a plain name or dotted expression followed by a comma or closing paren, I look up that expression's type. If the class implements Runnable, I append ".run". A code mask keeps me from rewriting text inside strings or comments. Lambdas and other delegate arguments don't match a bare identifier, so they stay as they are. The test should pin down both the plain "internal class Job" header and "new Thread(j.run).Start()".